Editing a selected entity has two problems. Typing "deselect" still gets the reply "No valid changes found." instead of just ending the session. If the user goes quiet and the wait for the next message times out, the edit session breaks instead of ending cleanly. Separately, listing permitted roles fails when a stored role ID no longer matches any role in the guild. All three should be handled quietly, and the bot should keep answering commands afterwards.

In the edit loop, the module awaits NextMessageAsync and only compares msg.Content with "deselect". When the wait times out, msg is probably null, so reading Content throws. On "deselect" the code sets exitMsg but then falls through into the Change handling, which is where the "No valid changes found." reply comes from. I will treat a null message the same as "deselect": set exitMsg and skip the rest of the iteration with continue. The loop then probably ends on its exitMsg check and never tries to apply the word as a change. The role listing looks up each stored ID in Context.Guild.Roles with Find and reads .Name directly, so an ID that is no longer in the guild throws. Using ?.Name keeps the listing going and leaves an empty line for that entry. I would rather do that than quietly drop IDs from storage.

The tests need to pin both paths. The database file is now seeded with a role ID of 999, which the test guild probably doesn't have. The role test then expects { 999, 300 } after adding and removing, which shows that unknown IDs survive saving and loading. In the select test, "deselect" now produces no reply, so I send it without waiting for an answer. To cover the timeout I shorten the interactive timeout to zero, start a new selection and let it lapse. Then I check that "!Select x" still gets "The given ID is not valid." and that the entity name is still "Selma".